The flag action component decides which fields each analysis flag type relates to, but it does so by pointing at domain model types (expressions, master measures, master dimensions). That ties the UI to those types and probably keeps it from building once it depends only on the shared view models. The component should keep reporting exactly the same field names for every flag type without needing those model types.

Today the switch on AnalysisFlagType in FlagAction returns field names through nameof on Expression, MasterMeasure and MasterDimension. Value goes with ExpressionContainsSet, HardCoded, ExpressionMissingIndentation, MeasureUsesRange and ObjectExpressionUsesRange. MetaDescription goes with DimensionWithIndentation and ExpressionWithIndentation. Both go with MeasureWithIndentation and ObjectExpressionWithIndentation. Any other type falls to the default and gets an empty array. nameof only contributes the bare member names "Value" and "MetaDescription", but it still forces the component to reference those model types. Nearby UI code is dropping the same kind of dependency, for example VizView now passes the literal "Def". So I want this component free of them as well.

I could point nameof at view model types instead, but I'm not sure the view models have members with these exact names, and these strings probably key fields on the consumer side rather than view model properties. Plain string literals keep the output identical and remove the reference. The cost is that a rename no longer breaks the build, so a test should fix the expected array for each flag type, including the order (MetaDescription before Value) and the empty default. The places that consume these names still need a look.